The test that copies the table as tab-delimited text with decimal commas and pastes it back switches the thread culture to de-DE and restores it by hand. Other tests carry that same save-and-restore block. It should be written once, so every decimal-comma test sets up and tears down its culture the same way.

In this test I save the current culture and set CurrentCulture to de-DE. Inside a try I call g.CopyTable(true) and paste Clipboard.GetText() back through MethodFileTests.Answer. A finally then puts the old culture back. The instrument test in the rules tests does the same dance, and now that test gets a shared helper, RulesTests.WithDecimalCommas, which takes an action and wraps it in that try/finally. I'd rather call the helper than keep a second copy. It lives in another test class, but it is internal static, so this file can reach it. A local copy would just drift apart from it.

Only the copy and the paste go inside the delegate. The asserts on the row count and on Flow and CompositionB stay outside, as they are now, so they still run after the culture is restored. The check stays the same: the pasted values come back equal to what was copied. The culture must also be restored even if the paste throws, and the helper's finally covers that.